In the FlexCel.XlsAdapter code that builds time-period conditions, some places refer to FieldBase.ListView by its bare name, while the nearby constants (ActionGroups.EmptyNode, CancelStrings.Always, CodeMappings) are fully qualified through FlexCel.Core. This affects the last-week and next-week branches and the fallback chosen when only ModelResult.AccessTokens is set. The bare name is ambiguous, or may bind to the wrong FieldBase, so it should clearly resolve to the FlexCel.Core one. Behaviour should not change, and the file should stay consistent with the surrounding references.

The switch over TTimePeriod builds FlexCel.Core.CodeMappings for the LastWeek and NextWeek cases, and both pass FieldBase.ListView near the end of the argument list. Further down, the chain that picks aux4 sets FieldBase.ListView when ModelResult.AccessTokens is true and ModelResult.RetryCount is false. Every other core constant in these spots is written with the full FlexCel.Core prefix, for example FlexCel.Core.ActionGroups.EmptyNode and FlexCel.Core.CancelStrings.Always. FieldBase is the exception. Inside namespace FlexCel.XlsAdapter, the short name FieldBase could resolve to a different type, or to none, depending on what else is declared or imported. That probably explains why the other references are qualified.

I'll qualify these three uses as FlexCel.Core.FieldBase.ListView. I'm not adding a using directive or an alias. A using directive could create new ambiguities for other names in the file, and the file's existing style is to qualify core references inline. Only the way the name is resolved changes: the member is still ListView, and it stays in the same argument positions and the same branch. I still need to search the rest of the file for any other bare FieldBase references so none are missed, and I should check whether an XlsAdapter-level FieldBase exists whose ListView was being picked up by mistake.

A test only needs to show that the project compiles, and that the LastWeek and NextWeek conditions and the AccessTokens-only path give the same results as before. Ideally it compares the CodeMappings those cases produce.